The star-growing loop in MeshRefiner2 gets the score from ComputeStarQuality through a private field on the refiner that the method writes at its end and the caller reads right after the call. This hidden channel makes the method hard to follow and hard to reuse. It also ties the result to shared instance state instead of to the call. I want the score passed straight back to the caller as part of the call. The loop's stopping rule and the scoring itself must stay exactly as they are.

Right now ComputeStarQuality takes score as a plain double argument. It may overwrite its local copy, for example setting it to 0.0 when the star is not accepted, and then stores the final value in the private field starScore. The growth loop calls it with the current score, copies starScore back into score, and breaks as soon as score is not greater than bestScore. So the field only carries a return value. It holds no state between calls, and the refiner carries an extra member for that alone.

The method already treats score as both input and output, so I'm making it a ref parameter. The caller passes ref score and stops reading the field, and the starScore field and its assignment go away. I considered returning a double instead. But the method may read the incoming score, which is probably used as the starting value, and a ref parameter keeps that in-then-out flow unchanged with the least rewriting. Anything the method computes stays the same; only the way the result gets back changes.

It is protected, so I still need to check for any other callers or overrides that use the old signature, since they would need the ref keyword too. I also need to confirm nothing else reads starScore. The case to watch is when the star is rejected: score must still come back as 0.0 and end the loop. A test should build a small star, grow it, and check that the chosen size and final score match the current behavior, including the rejected case.